When a downloaded update, such as game.apk, is saved and a file with that name is already there, the old file stays and the new download is thrown away. The install then gets stale content. An interrupted save can also leave a partial file that later looks complete. The fresh download should always end up in place, and never half-written.

Right now storeFile checks whether path//name exists. If it does, it returns true without writing anything, so an old game.apk from an earlier update silently wins over the bytes just downloaded. If it doesn't exist, the method creates the file and writes into it directly. An exception or a kill partway through the write leaves a truncated file under the real name. On the next run the existence check would treat that file as done.

Just dropping the existence check and overwriting in place would fix the stale file, but not the truncation. So I write to name + ".part" instead, close the stream in a finally block, and then MoveTo the real name with overwrite set to true. A leftover .part from an earlier crash gets recreated, so it does no harm. I still need to confirm that the runtime supports the MoveTo overload that overwrites. The Android test should put an old one-byte game.apk in place after download starts and assert that the installed file ends up as the new bytes.